The slot-setup code in the card game advance screen uses local names that say little: a DateTime called tempTotalAmount holds the current slot time, tempTotal counts the slots shown, and temp holds the parsed selection count in numSelect. The football advance bet and advanceBet screens use the same pattern with equally vague names (nowsssTime, numbs). This makes the 15-minute slot scan and the selection check harder to read and review. The locals should get names that say what they hold, consistently across these screens. What the screens display and select must not change.

In OnEnable, the card game screen starts from MainLogic.dateValue5 and moves forward in 15-minute steps until the hour is at least 10. It then makes 52 passes. On each pass where the hour is above 9 and below 22, it enables a toggle, counts it in both enabledObj and a second counter, sets times with the "t" format and the label text with "hh:mm", ticks the toggle if selectedTimes contains it, and moves the time forward. The second counter feeds the "Remaining Draw : " text. numSelect parses selectNums.text into a local, clears every toggle, and, only when that value is above 0 and no greater than enabledObj, ticks toggles in a loop that parses the text a second time. The trouble is only the names. tempTotalAmount sounds like a sum of money, but it is the slot time. tempTotal is the visible slot count. temp is the requested count.

I am renaming these to time, total and count. Nothing else changes: the conditions, the step size, the 52-pass limit and the format strings all stay as they are. I am not merging total into enabledObj, even though they move together in OnEnable. enabledObj is a field that numSelect reads, so merging them would change how the class works, and this job is meant to be readability only. For the same reason I am leaving the second int.Parse in the selection loop alone, rather than folding that cleanup into a rename.

The name time needs some care. The toggles already expose a member called time, the Text whose label is set. Because that is reached through timeToogles[i], the local does not clash with it. I still need to check that this class has no field named time that the local would shadow. Unity's Time class starts with a capital letter, so it is no problem.

The same renames belong in footballAdvanceBet, which has identical OnEnable and numSelect logic except that it starts 15 minutes after dateValue5. They also belong in advanceBet, where nowsssTime becomes time in onOutSelect and numbs becomes count in numSelect. The comment there that mentions numbs has to be updated too. After the change, the only check needed is that behaviour matches the old code. For a fixed dateValue5, such as a time before 10:00 and one late in the evening, the same toggles should turn on with the same times strings, labels and "Remaining Draw" number. numSelect should tick the same toggles for in-range counts, and clear them all for zero, negative, too large or non-numeric input.